After a page's asset bundle loads, its texture cast sits in an unused local, away from the event that hands the screenshot to listeners. The loaded asset should go to listeners as a Texture, with the cast done where it is used, and dead code gone.

Right now the method fetches `pageLoaded` from `CloudDBController.instance.GetAssetBundle()`, stops the stopwatch, and casts the result to `Texture` into `screenShot`. That local is never read. `LoadedEventInvoker` still gets the uncast `pageLoaded`. So the cast only acts as a type check: a non-Texture asset throws before the event fires. The check is correct in effect, but the code reads as if the texture is used when it is not.

I'll drop the local and do the cast inside the `BundleCacheEventArgs` constructor call, moving the comment there. A non-Texture asset still throws and no event goes out. Two things change. The cast now happens inside the second timed section, after `stopWatch.Start()`. And with no subscriber there is no cast, so no throw. I should check whether `BundleCacheEventArgs` has an overload that takes a `Texture`, since passing a Texture may pick a different constructor. A test should cover two cases: a Texture asset reaches the listener, and a non-Texture asset raises no event.